Two bugs in database handling. A client opened as read-only still creates the network lock file, which pushes other clients into read-only mode. After a client falls back to read-only, reopening keeps it read-only even when it asked for write access. Also, script statements spanning several lines get their words run together at line breaks. All three should be fixed.

In Open, the lock branch creates the lock file whenever _allowNetwork is set and no lock exists. It never checks whether this client is read-only, so a viewer that will never write still claims the lock and blocks real writers. A second problem is in the constructor: it stores readOnly straight into _readOnly. That field is probably set to true in the branch that finds an existing lock, and nothing resets it. So a later Open stays read-only even after the other client has released the lock. My fix is to keep the caller's requested mode in a separate readonly field, _readOnlyRequested, and restore _readOnly from it at the start of each Open. Then the lock condition can test !_readOnly safely. I want a separate field rather than a constructor-only value, so the runtime fallback and the user's intent cannot overwrite each other.

In the script reader, continuation lines are appended to longterm with nothing between them. Unless the author leaves trailing whitespace, words at a line break fuse together. Joining with a single space fixes this. The extra leading space before the first fragment should be harmless for SQL. Tests should cover three things: a read-only open with network allowed creates no .lck file; a reopen after a lock is cleared returns to writable; and a multi-line statement executes with its words still separate.